When a movie plays during the story, the line that should come right after it is never shown. This happens both when the player skips the movie and when it finishes by itself, so the reader loses part of the scenario. Skipping with the mouse also acts on button release, while Enter acts on press, so the two feel inconsistent. Whether the movie ends or is skipped, the story should resume at the very next line, and a mouse press should skip just as Enter does.

In the movie branch of `Sprite2DBGImageScript`'s update, a playing movie can be stopped by `Input.GetKeyDown(KeyCode.Return)` or `Input.GetMouseButtonUp(0)`. There are three exits from the movie. On each one the code stops playback, restores the message window (`show_msg_window`, `waittime`, `TutoWait`), then calls `LoadScenarioScript.ShowTextNumPlus()` followed by `CreateMessageWindowGUIScript.instanse.CallClick()`. `CallClick` probably advances the scenario on its own, just like a real click. Bumping the text index first means the position moves twice, which explains the line that goes missing after every movie.

I'll remove the `ShowTextNumPlus` call on all three exits and let `CallClick` do the advancing. Keeping the bump and dropping `CallClick` would also leave the position right, but `CallClick` probably also drives the window's redraw and state the way a player's click does, so it is the better one to keep. I still need to confirm that `CallClick` advances exactly once in each of these paths and that nothing else bumps the index when a movie ends. I'll also switch the mouse check to `GetMouseButtonDown(0)`. Then a press skips, matching Enter, and the release of an earlier click probably can no longer stop a movie by accident.

A test should start a scenario where a movie sits between two lines. It should check that after skipping with Enter, after skipping with a mouse press, and after letting the movie run out, the window shows the line right after the movie, not the one after that. The `MoviePlayCount` reset and the fade on the end paths stay as they are.